Tower selection on touch behaves badly. It is polled on the physics step, so how fast it fires while a finger stays held depends on the physics rate rather than the frame rate. Also, touching a tower that is still being dragged shows the selection sprite even though nothing gets selected. The selector should only appear for placed towers, and input should be read per frame.

TowerSelectorCotroller reads Input in FixedUpdate. Input state is refreshed per frame, so polling it on physics steps is the wrong rhythm. Some frames get no check at all, and one frame's stationary touch can be handled several times. The existing comment already admits that selection repeats on every physics step while the finger is held. Moving the logic to Update ties it to frames, which is the usual place for input. A stationary touch still reselects every frame it is held. I keep that behaviour and just reword the comment. Swipes still don't select, because only TouchPhase.Stationary counts.

The second issue is in the raycast hit handling. The SpriteRenderer is enabled as soon as hitTransform is non-null, before the check on controller.IsPlaced. So a tower that is still being dragged makes the selector sprite show up, probably at a stale position, with no tower set in gui. Enabling the sprite inside the IsPlaced branch fixes that. A test should check that touching an unplaced tower leaves the renderer disabled, and that a placed tower enables it and moves the selector to that tower's position.